Before an import, existing linked students and applications should show the year group, intake group and year taught in that SIMS holds for them. SIMS views return group codes, so the import must turn these into descriptions. An application whose admission group SIMS lacks should be listed as invalid. Also, the "too many mismatches" stop should count only name differences, so other kinds of mismatch no longer block unlinking.

In ViewUnlinkedStudents, isExceededLimit is set when MismatchingStudents.Count is over one and more than half of the linked count, which is ExistingApplications plus ExistingStudents. Any kind of mismatch counts towards that. That is too strict: the guard is meant to catch links that point at the wrong people, and that shows up as name differences. So I count only the entries with IsNameMismatched and keep the same bounds: more than one, and twice the count above the linked count. I also update the summary to say "two at least" and "other names".

For the groups, CheckSimsInvalidData takes the existing students and applications. It should probably fill AssignedYearGroup, AssignedIntakeGroup and AssignedYearTaughtIn by mapping the SIMS codes to the descriptions that the import loads in GetRegistrationDetails. I add a test that clears admission_group_id for application 1, runs GetRegistrationDetails and StudentSearchingMatching, then checks three things: student 101 gets Year 8 for both fields; the application gets "Year 7 Intake 2026/2027" and "Year 7"; and the application is the single entry in InvalidSimsApplicants, with IsInvalidAdmissionGroup set.